In the shore rock facet code, the UV locals for the two inset points are named `sUv` and `tUv`, which don't say which point they belong to. Next to `aUv`, `bUv`, `cUv` and `dUv`, they read like two more corner labels. Anyone checking the six triangles that fan around `top` and `lower` has to trace them back. The names should match the points so the winding and UV pairing can be checked at a glance, with no change in the resulting geometry.

When the faceted branch is taken, the code builds two extra points inside the quad a, b, c, d. `top` is pushed out along the normal by `lift`, and `lower` is pulled in by `lift * 0.64f`. Each gets a UV from `ShoreRockUv`, using the lerped u and its own height. The six `mesh.Triangle` calls then pair each vertex with its UV. The trouble is that those UVs are stored as `sUv` and `tUv`. The letters don't tie them to `top` and `lower`, and `tUv` even suggests "top" while it actually goes with `lower`. That makes a swapped UV easy to write and hard to spot.

I will rename them `topUv` and `lowerUv` and leave every call's vertex order and UV order exactly as it is. Renaming the points to fit the UVs would be the other option, but `top` and `lower` are already clear and are used in the position math, so the UV names should follow them. This is a purely local rename, so nothing outside this block depends on it. Related code that does the same clarifying rename, such as `lip` and `start`, can go alongside it. A test only needs to confirm that the generated shore mesh has the same vertices, triangles and UVs as before.